When a form's text contains "@@@@" (two markers with nothing between them), processing the text elements aborts with an exception, so the form cannot be built. Such text should be left untouched, and only markers that enclose a number should be treated as tokens.

The token pattern `_tokenRegex` makes the digit group optional, so "@@@@" matches with an empty `value`. In the loop over each `TextEle`, that empty capture reaches `int.Parse`, which throws. The exception leaves the method, and one stray "@@@@" in any text element aborts processing of the whole form. The comment above the loop even describes this as expected behaviour. I could guard the parse with `int.TryParse` or skip empty captures inside the loop. But the loop searches again from the start after each replacement, so a skipped empty match would be found again and the loop would spin forever unless I also track positions.

The simpler fix is to require at least one digit in the pattern. Then "@@@@" never matches and stays as literal text, and the loop does not need to change. I also rewrite the comment to describe the new behaviour. One edge case still needs a look: a run like "@@@@12@@" may now match the inner "@@12@@", and that is probably the intended result. Tests should check three things: "@@@@" passes through unchanged without an exception, "@@12@@" is still replaced, and text that mixes the two replaces only the numbered token.